The shell command event args in Rebex.Net.Servers depend on a parsed-argument type, and on two of its members, whose names are unclear (wsqhv, bankq, psgcb). That makes RawArguments and the constructor hard to read and review. They should instead use readable names for the raw argument text and the split words. The public behaviour of RawArguments and Arguments must stay exactly as it is.

Right now ShellCommandEventArgs stores a dalvino.wsqhv in m_args. RawArguments returns m_args.bankq, or string.Empty when m_args is null. The constructor fills m_parsedArgs from commandArguments.psgcb.ToArray(), or uses an empty array when the argument object is null. Nothing is wrong with that behaviour. The trouble is that a reader cannot tell which member holds the raw text and which holds the split words, and the code comment repeats the unclear name. I am giving the type a readable definition, CommandArguments, with RawText and Words. The comment inside the constructor changes to match. I could keep the old type and put readable wrappers around it, but then every call site would need two names and none of the confusion would go away. A straight rename is simpler, because the null checks and the ToArray copy stay as they are.

The internal constructor's signature changes, so every place that builds these event args has to move in step. That includes IServerContext.TryExecute and its implementation, which pass the arguments through. Other callers probably exist, and I still need to check them. Tests should confirm that RawArguments still returns an empty string for null arguments and the raw text otherwise, and that Arguments still returns an empty array for null and otherwise the parsed words in order, including quoted words.